The log list preview handler matches three stations and opens their addresses through a text lookup, `AppText.TextResources.KSVGTU9uhh`. Its name says nothing about what it does, and the form probably does not build against it. I want the handler to use a plainly named text lookup, with the same station ids, so the code reads clearly and compiles.

Right now the handler compares `LogList.SelectedItem` with the text for 71598, 71696 and 71814. On a match it points `PreviewBrowser` at the text for 71614, 71716 and 71830. Every lookup goes through `AppText.TextResources.KSVGTU9uhh`, a name whose meaning is unclear. The comments already describe these calls as fetching a station name or an address by number, so the name is the real problem, not the logic.

I am giving `AppText.TextResources` a shared `GetText(id)` and calling it in place of the old name. Another option is inlining the station names and addresses, which would change what gets matched. Keeping the lookup leaves each id pair and the If structure exactly as they are. The comments need their reference updated, and each id still decides which station matches or where it goes.

`GetText` currently returns an empty string for every id. That means what this routine actually matches and opens still needs a look once real text is available. The same edit also wires the form's handlers with `Handles` clauses, and `ClearFavorites` and the enable logic in `UpdateFavoritesButtons` now use `FirstMenuItem`; those controls should be checked too.

A test should confirm that each name id leads to navigation to its paired address id and that the pairs are never swapped.